Several main-menu pieces that the scene setup builds are incomplete. The gacha box's lid animation has no frame count or timing, so opening a box cannot play out as it should. The main menu's root controller has no reference to the persistent UI root that it is meant to hide. The player progress panel opens, but its window has no way to switch between car progress, daily tasks and exploration. These pieces should behave as they do in a real scene, so that flows through the gacha, the menu root and the progress window can be exercised and tested end to end.

Right now the setup gives the gacha box animation a `UISprite` and tween components, but `tapaSprites`, `duration`, `delayStart` and `delayFinish` keep their default values. A lid with zero frames and zero timing probably finishes at once or divides badly. I'll set them in one tuple assignment next to the sprite: 8 lid frames, a duration of 1, and half-second delays at the start and finish. Those are plausible scene values. A test should check that the box opens and that the rewards follow, not the exact frame count.

For the main menu, the code finds the scene's `UIRoot` and adds a `UIRootController` if one is missing. Its `_lastUIRoot` is left null. The wiring pass fills empty reference fields, so it would probably create a fresh UIRoot for the controller, and the controller would then hide that one instead of the persistent root. I'll set the field before wiring runs, using the first `UIRoot` that is not the menu's own root. If no other root exists, the field stays null and wiring falls back to its usual behaviour. How wiring treats that case still needs a look.

The progress panel gets a button that activates it, but its window has no tab buttons. I'll add three buttons, one each for car progress, daily tasks and exploration, as children of the panel. Each button calls the matching show method on `GUIPnPlayerProgress.guiWdProgress`. The lambda looks up `guiWdProgress` when the button is clicked, not when the button is built. That field is probably filled later by wiring, so reading it at build time could capture null. The tests drive the UI by tapping objects by name, so each button's name matters. A test should open the panel, tap each tab, and assert that the matching section of the window is the one shown.